The lecturer payment screens misbehave in several ways. Creating a payment can leave a header saved with none of its lines when saving the lines fails, for example after the session expires. The rate for each line is chosen by subject alone, so another lecturer's rate can be applied. New lines added while editing are linked to the wrong record. After editing a line the page returns to the wrong payment. Opening a missing payment crashes instead of showing not found. The mail sender can be called directly as an action. Payments should be stored whole, priced at the right rate and navigated correctly.

Today the create action adds the payment header, calls SaveChanges so the generated LecPaymentID exists, then loops over the detail lines and saves again. Nothing ties the two saves together. If anything throws during the loop, the header is already committed and stays behind as an orphan. That can be a class lookup, a missing rate, or a failed second save. The new test posts a payment whose session-held data is gone and expects the receipt number never to appear in the index. That is exactly the case where only the header survives now. I want a database transaction opened just before the header is added and committed after the second SaveChanges. With a using declaration, an early exception disposes the transaction without committing, and both saves roll back. The student and lecturer create actions have the same header-then-children shape and get the same treatment, so the three stay consistent.

The rate lookup is the second real bug. Every place that prices a line filters LecturerRates only by the class's SubjectID and takes FirstOrDefault. If two lecturers teach the same subject, the first rate found wins regardless of who teaches the class. The lookup happens on create, in the helper that returns the rate for a class, and in both the add and update branches of the edit action. The class already carries LecturerID, so adding that to the predicate picks the rate belonging to this class's lecturer. I apply it at all four spots so the preview and the stored line agree. The helper already handles a null rate by checking before use. The create and edit paths still dereference lecRate directly, so a class whose lecturer has no rate for the subject still throws. On create the transaction at least keeps that from leaving a half-saved payment.

In the edit action, when a posted line has no existing detail, the code assigns the parent's LecPaymentID to item.LecPayDetailsID. That sets the line's own key to the header's ID and leaves its foreign key unset. The line is meant to hang off the header, so the assignment belongs on item.LecPaymentID.

After a single line is edited, the JSON response builds a ChildIndex URL from LecPayDetailsID. ChildIndex lists lines for a payment, so the ID must be the parent LecPaymentID. The lecturer-rate and student child edits have the same mix-up, parent versus child ID, and get the matching fix.

The details-style action builds a LecturePaymentVM straight from db.LecturerPayments.Find(id). It then checks the view model for null, but the constructor receives the null entity and probably throws or returns a non-null object, so the not-found branch never fires. I only construct the view model when Find returns a LecturerPayment, and otherwise leave it null so the existing HttpNotFound path runs.

SendEmail is public on the controller, so MVC exposes it as an action anyone can hit. Making it private keeps it as a helper used by the invoice flow, and the test expects a 404 for a direct request. While there, the SmtpClient should be disposed with a using declaration. Tests should pin down four things: a failed create stores no header; the direct mail URL is not found; editing returns to the parent's list; and a line is priced at the rate of the class's own lecturer.